Under Mono, a document window left open cannot make a second document after the first is saved. The entry grid either never shows a blank new row again, or a later clear of its rows fails. This happens in the sales order, invoice, receipt, journal and guided entry windows. Each of these windows should keep working for document after document.

In SO_Frm the grid setup code sets DG_Entry.AllowUserToAddRows = False. So do both reset paths, and those then call CancelEdit, ClearSelection and Rows.Clear. Under Mono that order is the problem. If the current cell sits on the new row, Mono treats it as an entry begun there, and turning the new row off leaves that entry open, so the grid never offers a new row again. A cell still in edit mode whose text cannot convert back to a value, such as currency text or the empty text of a row added by code, also stops the grid from moving its current cell. Rows.Clear then leaves the cell on a removed row, and the next clear fails. Cancelling after the flag is set comes too late. I'll put the cancel-then-disable pair in one shared helper, NoNewRow in GlobalSubs, rather than reorder every call site by hand. SO_Frm, SI_Frm, JE_Frm and both GE_Frm grids use it. RC_Frm has no such call and needs its own CancelEdit before it clears CurrentCell. The existing CancelEdit after the helper becomes redundant but does no harm.

A test should open each document window and type into its grid. It should leave the current cell on the new row, save, then do the same again in the same window, and check that the second document saves.